The home screen tests leave several player-facing flows uncovered, and they carry leftover debugging scaffolding: an output helper, an exception dump, and a constructor that clears the game's exception list. The missing flows are returning home from a race, where the race should end and the offer panel should show the server's offer; the launch news carousel listing the current offers; the rate-the-game popup paying the gold it promises, on both client and server; and rushing a crate with hard currency. A rush without enough currency should open the top-up popup and change nothing. A rush with enough should open the crate on both sides. The debugging leftovers should go.

Right now the test class takes an ITestOutputHelper and keeps it as m_out. Its constructor clears m_game.Exceptions, and a Dump helper writes those exceptions out. One crate test calls Dump in the middle of its steps. All of that was for debugging and asserts nothing, so I'm taking it out and keeping a constructor that only takes BootedGame. The new tests don't need the exception list cleared, so I'm not keeping that line either.

The weak spot is Reveal. Today each caller taps a handler and then calls Reveal, which waits until any UIOpenCratePopup exists. That is fine when no reveal popup is already open. But in the rush test, and in any test where a popup instance might still be around, it could pick up a stale popup and return before the tap has had any effect. My fix is to have Reveal perform the tap itself, taking the screen and handler name. Before tapping it captures the current reveal data, and afterwards it waits until a popup is present whose data reference differs from the captured one. I'm moving the reflection read of m_data into its own RevealData helper, which uses m_game.Open and returns null when no popup is open. I thought about polling for the popup to disappear and then reappear instead, but comparing the data object is simpler and also works when the same popup instance is reused. The existing free crate, race crate and crate slot tests switch to the new signature.

The rush test needs two more helpers. Slot finds the UICrateSlot whose m_slotIndex matches a crate's SlotIndex. ChangeHardCurrency calls BackendAPI.Debug_ChangeHardCurrency and waits for the session's premium currency to reflect the change. The test first sets the balance to one less than RushCost, taps rush, and expects UINotEnoughCurrencyPopup. Client and server should both still show cost − 1, and the crate should still exist on both sides. Then it adds cash + 1, which brings the balance to cash + cost, and rushes again through Reveal. After that the balance should be cash plus any hard-currency rewards, matching the server, and the crate should be gone from both sides. One edge case is a crate that rolls hard currency as a reward, so the expected balance has to add those amounts rather than assume cash exactly.

For the race-return test, I tap the race button, wait for the GameModeScreen, force a local match, and then go back home. I then wait for Game.Race to be null and check that FakeServer.Race.IsRaceOver returns true. The expected offer is the unclaimed receipt with the lowest priority, where unclaimed means numTimesClaimed is below maxClaims. The m_offerPanelAnimator should have SwitchOn set, and m_offerTitle should show that offer's localised name. I need to confirm that lower priority really does mean it is shown first.

The carousel test checks that the item count equals the current offers plus the news campaigns. It also checks that the offer pages' m_largeTypeAboveTitleText fields match the offers' DisplayName values, in order. The rate test opens RateTheGamePopup, dismisses it, and expects soft currency to rise by exactly UIRateTheGamePopup.Gold and to match the server's user record.

Some other files probably have to change alongside this. The rate popup needs a public Gold constant that the test can read. Debug_ChangeHardCurrency and the fake server routes it depends on need checking. Ending the race when the player returns home, and the offer panel reading the server's offer, may need work in the game code itself. I'll check each of these against the rest of the project.